The item name lookup in this UI code does not compile, because the configuration no longer carries an item-info wrapper with a backend item. The displayed name should again come from the current item configuration, for both collection items and shop items, and fall back to an empty string when no name is available.

Right now, when `_configuration` has a value, the name is built by checking `ItemInfo` for null. It then type-tests `ItemInfo.BackendItem` as either `CollectionItemSimple` or `ShopItemSimple` and reads `ItemName.Value` from the nested collection or marketplace item. The configuration's shape has changed. It now exposes `Item`, plus separate `CollectionItemConfiguration` and `ShopItemConfiguration` members, so the old path through `ItemInfo.BackendItem` no longer exists.

I'm keeping the existing nested structure and the collection-first, shop-second priority. The type checks become property-pattern null checks on the two configurations, which is the natural match for the new members rather than casting some base object. For collections, the name comes from `Item.DisplayItemDescriptor?.Name`. For shops, it comes from `ShopItem.ItemName`. Both coalesce to "" so a missing descriptor or name doesn't produce null. A test should cover the collection case, the shop case, a null descriptor, and neither configuration set. The last case should leave the name empty.